The intro-screen drawing code is harder to follow than it needs to be. The title-drop factor is called `point`, which says nothing about its role as an easing value. The logo fade-in and the white flash each build throwaway colour locals named `color`, `color2`, `color3` and `color4`. I want these renamed or inlined so the intent reads at a glance, with the animation looking exactly as it does now.

In the render branch for frames past 100, the title offset comes from a value named `point`. It starts at 1 at frame 100, falls to 0 by frame 175 and is squared, so it is really an ease factor. The fade in `DrawFades` already uses the name `ease` for the same squared-progress idea, so I'll rename `point` to `ease` to match. The logo fade-in branch (frames under 30) builds `color` and `color2` only to pass them to `Color.Lerp`. The flash branch (frames past 70) does the same with `color3` and `color4`. Each pair is used once, so I'll inline them straight into the `Lerp` calls: `Color.Black` to `Color.Transparent`, and `Color.White` to a transparent blue. The names `blackCover` and `whiteFlash` already explain what the results are. Inlining reads better than inventing descriptive names for single-use values.

This is behaviour-neutral. The arithmetic order stays the same (negate, divide, increment, square), the frame thresholds don't move, and every draw call keeps its position and tint. The existing comments about frame 137.5 and the blue fade stay valid. The same naming cleanup runs through other rendering code, such as the tint and text-size locals and the fade loop variable. A check would confirm the title offset and the colours at a few sample frames (10, 80, 137.5) match before and after.